The comments in this test file still label their sections with a work-tracking numbering. The summary says "(Area 16)" and "(Area 17)", and the section headers read like "Area 16, job 1: the daily and seven-day sign-in." These numbers mean nothing to anyone reading the tests. They tie the file to a plan that is not part of the project, and they will go stale. The comments should name only what each section covers, such as the sign-in, activities, tasks, the newbie guide and the task guide. The sibling test files should follow the same convention.

The file opens with a summary comment that calls its scope "Sign-in, activities and tasks (Area 16) and the newbie and task guides (Area 17)". Each group of tests is introduced by a line comment of the form "Area N, job M: topic". There are five of these: the daily and seven-day sign-in, activities, tasks, the newbie guide and the task guide. The area and job numbers add nothing a reader can use. The topic after the colon already says what the section holds, and the numbering points to a breakdown that lives somewhere else. The summary's parentheses are the same noise.

The fix is to keep the topic words and drop the prefix. In each section comment I capitalise the first word, so "Area 16, job 1: the daily and seven-day sign-in." becomes "The daily and seven-day sign-in.", and "Activities." and "Tasks." stand alone. In the summary I delete the two parenthetical area tags and keep the rest of the sentence as it is. That includes the list of operations it names, such as MEveryDaySignInOperation, MTaskOperation and MHeroOperation. I considered turning the numbering into regions or renaming it. I chose not to, because the test method names and the summaries on the Ship helpers already describe the behaviour in detail, so plain topic comments are enough.

Nothing executable changes. Profile, ShipSignIn, ShipActivities, ShipTasks, ShipGuide and every Fact stay untouched, so the test suite's behaviour is unaffected. The one edge case is wording. A header like "the task guide" should keep its article when capitalised ("The task guide."), and the comments should still read as full phrases ending in a period, as they did before.

The same convention has to apply in the neighbouring test files. They carry "Area 12" through "Area 15" headers for mail, chat, shops, the guardian and friends, and get the same treatment so that no numbered header is left behind. I should probably search the test project for any remaining "Area " comment to be sure. There is nothing for a test to pin down here beyond the existing tests still compiling and passing unchanged.